The WHERE line this form writes for the key column has its brackets wrong. The column name is wrapped in a second pair of brackets, so the condition does not name the real column and differs from how the column lists in the same output are written. I want the WHERE condition to name the key column in the same bracketed form as everywhere else, for numeric and non-numeric key types alike. That way the generated statements can be pasted and run without hand-editing.

When the loop reaches the first matching key field, it writes "WHERE", a line break, five spaces, the name from arrTable(9, z) wrapped in "[" and "]", and then " = <>" or " = '<>'". The quoted form is chosen unless the type in arrTable(1, z) is bigint, decimal, float, int, money, numeric, real, smallint, smallmoney or tinyint. Setting z to limit - 1 then ends the loop, so only one condition is written. The same block appears twice in this file. The extra brackets probably come from arrTable(9, z) already holding the bracketed name. If so, each block writes something like "[[CustomerID]]" where "[CustomerID]" is meant.

The fix is to stop adding brackets here and write arrTable(9, z) as it is, in both the numeric and quoted branches and in both places. I could strip brackets from the stored value instead, but other code probably reads arrTable(9, z) and expects its current form. I still need to confirm how that field is filled and whether any table or view path stores a bare name. A bare name would now come out unbracketed.

A test should check the exact generated text. It should cover a numeric key, which stays unquoted, and a text key, which is quoted. The key name must appear with a single pair of brackets and exactly one WHERE condition. Exact string comparison also exposes whitespace and line-break details. Other parts of the form are changing how they trim trailing commas and line breaks, so the expected strings need to match the output as it is actually produced.